The other-world panels reuse generic local names such as `list`, `temp`, `num` and `str` for very different things. In this file, one method holds prize definitions under `list`, another holds pooled icons, and a third holds merged award totals. Anyone reading the pagoda mop-up and box-refresh code has to keep checking which `list` is meant. That makes it easy to loop over the wrong collection when editing. I want the local variables in these methods renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup across the related other-world UI files.

In this file the name `list` means three different things. In the refresh path that runs when `OtherWorldManager.IsPagodaMopuped()` is true, it holds the `OtherWorldPrizeSubDefinition` entries returned by `GetPrizeListByTypeAndParam1(4, pagodaMopupLevel)`. In the icon-filling method, it holds the pooled `CommonIcon` objects from `_iconList.GetList()`. That method also has a parameter named `lists`, so the loop that hides spare icons reads as `lists.list.Count` up to `list.Count`, which is hard to scan. In `RefresBox`, `list` is the merged `ItemGetInfo` totals, built by finding an entry with the same type and id or adding a new one. Right below it sits `iconList`. Each is correct now, but the nearly identical names make it easy to compare or index the wrong collection in a later edit.

The fix is only renaming: `prizeDefs` for the prize definitions, `icons` for the pooled icons, and `awards` for the merged totals. I considered extracting the repeated "hide icons past index N" loop into a helper, since it appears in several panels. I am leaving that for separate work. Changing control flow in a cleanup makes it harder to check that behaviour stays the same. The other files get the same treatment. In the capping logic, `temp` becomes `cappedTimes`, because it is clamped to `otherWorldActionTimes` before scaling. In the move path, `temp` becomes `mapItem`. The mop-up message `str` becomes `message`, and its `list` becomes `prizeDefs`, matching this file. In the hero container, `num` becomes `heroCount`. In the icon-hiding panels, the icon lists become `icons` or `allIcons`, so they don't clash with an existing `icons` field.

I need to rename every use of each variable. That includes the `Find` call in `RefresBox`, which is made on `awards`, and both loop bounds. A leftover `list` would either fail to compile or, worse, refer to some other member that happens to be in scope. `lists` and `lists.list` stay as they are, because `list` there is a field on `ActivityItemList`, not a local. Changing it would ripple into other code.

No new test is needed because behaviour should not change. A clean build, plus a check that the pagoda mop-up box and reward rows still hide extra icons when the award count shrinks, is enough. If snapshot tests exist for these panels, they should still pass.